The exchange event screen shows a stray extra row: the row template the list is built from is visible alongside the real entries. In the game's prefab that template is hidden, and only its copies appear. This host should match that, so the screen looks and behaves correctly.

This registration code already adjusts prefab state per UI type before the screens are used. For example, it gives each PlayerTrainingBox its trainingPos, parsed from the number after the last underscore in its name. ExchangeActivityUI has no such entry, so its row template under MainUI/ScrollView/Grid/Item keeps whatever active state it loads with. That is probably active, since the stray row appears. The screen clones that object for each exchange entry, so the template itself shows up as an extra, empty row.

I'd rather not touch ExchangeActivityUI's row-building logic to skip or hide the template at show time. The prefab in the game holds it inactive, and EngineLoop.DeclarePrefabValues is the existing place for prefab-held values like this. So I declare it there and deactivate the template's gameObject. It still needs checking that the copies are activated explicitly when shown; otherwise they would inherit the hidden state. Find returns null if the path is wrong, so the path has to match exactly. A test should pin down that the template is inactive after setup and that the visible rows match the entry count.